The database cache interception breaks down in two common cases. A cached method called with a null argument does not get a proper key of its own. A method that invalidates cache entries does not work properly when it is async and returns a plain Task with no result. Null arguments should be cached under their own key, and result-less async methods should run and still invalidate their entries.

The interceptor handles awaited results through a generic ExecuteTask that takes a Task<T>. A method like SaveAsync, which returns a bare Task, probably has no matching path, so it does not run or does not trigger its InvalidateCacheEntry. Nothing can be cached from such a task, so I want a non-generic ExecuteTask overload that takes a plain Task and caches nothing. It should still let the call go through and the invalidation fire. Key building for a null argument is the other gap. The interceptor probably reads something off each argument, so I need to check how it turns a null into a key part. A null should hold its own position rather than being dropped or throwing, so that {null, "x"} stays apart from other argument lists.

In the test repository, Find reads model.ModelYear directly, so it has to tolerate null and return "none" plus the brand. One test should call Find(null, "x") twice and expect a single real call. It should also read the stored value through DbCache.GetValueFor with the same { null, "x } arguments and get back the JSON string "\"nonex\"". For the async case, I add a SaveAsync that counts a call and yields. The test calls GetName, awaits SaveAsync, then calls GetName again and expects three calls, which proves the method ran and the cached name was invalidated.